GapCloser's set of fixes is missing several performance and behaviour improvements that players want. These cover smoke, chest reloads, AzuCraftyBoxes build counts, offscreen light flicker, object load pacing, mesh merging with other mods, piece batching, hidden lights, sun shadows, and benchmarking across all fixes. Each should be applied at startup like the existing fixes, and should do its per-frame work where it needs any. The order must respect the dependencies between them, so that a fix reading another's setting or state finds it ready.

Right now the plugin's startup method calls ApplyFix once for each fix, and each call wraps that fix's Apply in its own try so a failure is logged without stopping the rest. The last ones applied are AzuCraftyBoxesChestNames, OcclusionCulling and RockSupport. A separate per-frame method calls Frame on fixes such as Benchmark, OcclusionCulling and RockSupport. The new fixes need to be registered in both places, and the order of the Apply calls matters more than it does today.

Two of the new fixes depend on ordering. OtherMerger has a later look-up that needs the Harmony instance, and only its Apply hands that over. Because PieceBatching and OcclusionCulling probably trigger that look-up, OtherMerger has to be applied before both. SunShadows binds a setting that OcclusionCulling's shader load reads, so it has to run before OcclusionCulling. I'm writing both constraints as comments so a later reorder doesn't quietly break them. I'm keeping the plain sequential list rather than building a dependency system, because a handful of ordered calls is easier to read. BenchmarkAll goes last, after RockSupport, probably so it sees everything else already set up.

For the frame loop, only ChestReloadSkip, HiddenLights, PieceBatching and BenchmarkAll get Frame calls, appended after the existing ones. The other fixes presumably only need their Apply. Those Frame methods still need a look to confirm they cope with their Apply having failed, since ApplyFix swallows the exception. A test should check that OtherMerger and SunShadows run before OcclusionCulling, and that one fix throwing still lets the others apply.